The chat view's code-behind has clutter that makes it harder to read. An unused dictionary sits in the context-menu handler, and the three-dot menu popup is held in a meaningless variable (`zz`). Tidy these up, along with matching spots in sibling views, without changing behaviour.

In the long-press handler, the menu commands come from `_chatControl.MenuCommandCallback(e.MsgID)` and are passed straight into `ChatLvContextMenu`. A `Dictionary<string, Action>` named `prams` is built right after that and never used. It is probably left over from an earlier way of passing menu actions. I'll delete it outright instead of wiring it into anything, because the callback already supplies the commands. In `OnMenu` the `threedotMenuPopup` is stored in `zz` before being pushed with `PushPopupAsync(..., true)`. I'm renaming it to `popup`. Another view's `OnMenu` uses `p` for the same popup, so I'm giving it the same name for consistency. Its push call keeps no animation argument.

None of this changes runtime behaviour. The same popups are pushed with the same arguments, and removing the dictionary only drops an allocation. No new test is needed. The check is that the project builds and that the context menu and three-dot menu still open as before.